When a record fails to import in the batch import, the failure job only keeps the underlying exception's message text. The original exception, including its type and stack trace, is lost. The failure record should carry the actual cause so that import failures can be diagnosed properly.

There are two catch paths that build a CommonException with RecordFailedImportException. One handles a record that fails on its own, and one sits inside the loop over records. Both take the serial number from Fields[0] when it exists. Both then pass exception.Message as the third argument, so only a string goes into the CommonException handed to CreateFailJob. I want to pass the exception object in both places so the cause is kept as the inner exception rather than flattened to text. Other files in this change are being aligned with updated server and model signatures too, and I need to check that CommonException has a constructor that takes the error code, serial number and an Exception.

Edge cases come next. The serial number can still be its default when Fields is empty, and that path stays as it is. I also need to check how the third argument feeds the formatted message. If the message template expects a string, the displayed text might change, so CreateFailJob and any message formatting need a look. A test should force an import failure and assert that the fail job's exception carries the original exception as its cause, and that the serial number still appears.